The health-room day screen has three gaps. The diary note for the day is not kept when the year selector is switched, so it is lost or lands in the wrong year's file. A deleted visit row can leave its illness code on screen and in the saved file. "New" (data initialise) clears the file but the screen keeps the old rows, the old total and the old note until another day is opened. Switching years must keep each year's note, deleting a row must clear every column on screen and on disk, and initialising must show an empty day at once.

The HokenRoom form writes the diary text (TextBox2) through NissiSave, but the year combo's SelectedIndexChanged handler goes straight to DataOpen, and the exit menu item only calls End. A note typed before switching years or quitting is probably never written, or is written against the wrong file. The fix is to call NissiSave before DataOpen and before End, and to reset OrgRec when the year changes. OrgRec probably tracks the record currently shown, so a value left over from the old year could mislead the next save or display.

Row deletion sets ComboBox5 through ComboBox9 to index 0 for the code columns and clears only the other columns in a Case Else. This relies on the combo's change event to blank the grid cell and write a zero code. If a combo is already at 0, no change event fires, so the cell keeps its text and the file keeps the code. I could try to force the combo handler to run, but clearing every cell for every column is simpler. The cell's own CellValueChanged then always writes the zero student, blank times and zero codes for that row. I also want to rewrite the comment so it explains why the clear is unconditional. "データ初期化" calls only DataInit. Setting OrgRec to 0 and calling DataDisp makes the grid, the status-bar total and the diary box reflect the emptied file straight away.

The tests need to pin down each of these. In the weather test, I type a diary note, step the year combo back (answering OK to the message box), and open the same day. That year should show its own default note: the heading "来室者の様子" followed by three line breaks. Stepping forward and reopening the day should bring back the typed note. For deletion, I register a consultation code, enter a third visit with ill:=1, and delete row 1 twice (No, then Yes) and row 2 once (Yes). Row 2's column 6 must then be empty, and the stored RoomDat for that day must have Ill equal to 0 for that row. I read it from the year file at the same record and size the other tests use. The existing check that row 0 still holds 山田花子 after reopening stays.

For initialise, I type a note first. Immediately after confirming, row 0's name must be empty, the status strip's fourth item must read "合　計 0人", and TextBox2 must hold three bare line breaks. After switching to another day and back, the name must still be empty and the note still blank. That proves the cleared state was really saved, not just drawn on screen.